The sales-report suite has no test for adding a sales group under Grupos. Nothing checks that a new group entered on that screen is saved to the database and shows up in the screen's grid beside the existing groups. A regression there would go unnoticed, so a test should cover it.

Today the tests for the sales report read existing data; for example, one confirms group and report names such as "REFRESCO DE COLA" and "TACOS AL PASTOR". None of them drives the Grupos maintenance screen (frmAnv_ManAltaGrupos) to create a record. The nearby maintenance and closing suites are picking up the same kind of add-a-record test, for cancellation reasons and for promoters. I follow their pattern: open the option with Opcion, fill txtClave and txtDes, press GuardarToolStripButton, then close the form.

The fixture from BaseInforme probably seeds only group 001 BEBIDAS, so adding 003 POSTRES should leave exactly two groups. The test checks two things. First, it checks the grid right after saving, built from grdCdx's DataTable as trimmed "aCve aDes" pairs. Second, it checks the AnvGpo table through Consulta, ordered by AnvGpo_Cve. That catches a save that the grid shows but that never reaches the table, and also one that reaches the table but leaves the grid stale. Still to confirm: that BaseInforme really holds only BEBIDAS, and that the keys are stored trimmed the way the comparison expects.